Opening a file whose header is corrupt or truncated currently throws out of the open routine instead of reporting a readable error, and it leaves the object half-open. The open should fail cleanly with a message naming the file. Block seek positions from a previously used file should never carry over into the next file's session.

Right now the open path builds a BinaryReader over streamAllReadOnly and calls NativeGlobalHeader.Read with nothing around it. Any exception from a bad header escapes, the stream stays open, and gh may still hold an old header. The method already returns a string message on failure, so I'll catch the read failure and handle it that way. I'll tag "Failed to read header of file: " plus filename through PDebug, call Close(), set gh to null and return the message. I catch broadly because a truncated stream and malformed content can throw different exception types. I need to check that Close() copes with a stream that is only partly set up.

The second problem is stale state. blockSeekPos survives between files, so the `blockSeekPos == null` check can skip the seek-position branch and reuse offsets from an earlier file. I'll clear it right before that check in the open path. I'll also clear it in the routine that resets totalNumBlocks, next to the conversion-factor and gain setup, since that routine starts a fresh block layout too. Tests should cover a truncated file, which should return the message with the filename and leave gh null and the file closed. They should also open two files with different block layouts one after the other and confirm the seek positions match the second file.